The web test suite checks that the site installs, but nothing checks that a failing service call actually ends up in the site's daily error log. If Common.ErrorHandler stops writing, or writes somewhere else, nobody notices until a real failure leaves no record. Add a test that exercises a failing service call through the deployed site and confirms one new entry appears in that day's log with the error message.

The existing tests in this class stand up the site and confirm the install succeeded. Logging is only tested indirectly, if at all. I want an end-to-end check: call a real service through ServiceSite.Open, make it fail in a predictable way, then read the log back over HTTP from the site's Logs folder. Reading through the site instead of the file system keeps the test independent of where the site is deployed on disk. The log name appears to be FenneDex.WebLogs_ followed by the date as ddMMyyyy with a .txt extension. Asking GetCalriRixPaymentMethodList for pages of zero rows should give a divide by zero. I expect IErrorCode to be 1 and the last line to end with "#Attempted to divide by zero.", though I still need to confirm that against the handler.

Edge cases come next. The day's log may not exist before the call, so a 404 WebException has to count as zero lines rather than fail the test. Other entries may already be in the log, so I count lines before and after and assert exactly one more. Splitting on Environment.NewLine with empty entries removed keeps a trailing newline from adding a phantom line. A run that crosses midnight would break the test, and I accept that.